In the chop/extend pane, typing a left or right origin is taken as-is, unlike the extend boxes, which are clamped. If a user types origins that cross, for example a right origin of 500 and a left origin of 3900, and then chops both ends hard, the chop does not stop at zero length. Typed origins should be kept apart so that chopping ends with a zero-length piece rather than an invalid one.

Right now mExtendLeft and mExtendRight route their values through Bounded with the tool's GetExtendLeftBounds and GetExtendRightBounds. mLeftOrigin and mRightOrigin skip that and write (double)Value straight into ExtendLeftOrigin and ExtendRightOrigin. A typed left origin can therefore land past the right origin. The later extend bounds probably work from those origins, so crossed origins let a large negative extend chop past zero length. The fix is to treat the origin boxes the same way as the extend boxes: call Bounded with GetExtendLeftOriginBounds and GetExtendRightOriginBounds. I use those getters rather than clamping inside the control, so the tool decides the legal range. I still need to check that both getters exist on the tool and that each keeps its origin on the proper side of the other one. Bounded probably also writes the clamped value back to the box; I should confirm that.

A test should select ChopExtendTool and type the right origin as 500 and then the left origin as 3900. It should then type -7000 into both extend boxes, switch back to the selection tool, and assert that PieceLength is exactly 0.